The built-in HTTP interface has several faults. While one client long-polls for result items, every other request waits until that poll ends. If one request fails inside the handler, the server stops accepting requests altogether. A failed action gets no answer carrying its error. On a machine with a decimal comma, a value such as 0.75 sent in the query string is misread, and numbers come back with a comma. When the project's site folder is missing, its pages do not report that. Clients need an interface that keeps answering and means the same thing on any locale.

Today `GetContextCallback` ends the current request with `EndGetContext` and only re-arms the listener with `BeginGetContext` as the last statement of its try block. That placement causes two faults. A `get=resultItems` poll sits in `syncEvent.WaitForEvent(intervall)` for the whole interval, and no further context is accepted until it returns. Any exception thrown earlier in the handler jumps to the catch, so the re-arm never runs and the interface goes quiet for good. I move the `BeginGetContext` call to the top of the try, before `EndGetContext`. Each incoming request then immediately opens the door for the next one, whatever happens to it afterwards. When the listener is closed, that call throws into the same catch as before. I prefer this to wrapping the end of the method in a finally, because the finally would still hold the long poll.

Once requests really run in parallel, the handoff of results matters. The writer currently reuses one `resultEvent` object, so a reader that grabbed the reference could see it half refilled. Inside the existing `lock (syncObjekt)` I create a fresh `HttpResultArgs` each time. The reader takes its reference under the same lock. It then holds a complete object that nobody touches again.

The file reads for `index.html` and `worker.js` only catch `FileNotFoundException`. If the whole site folder is missing, the exception is a `DirectoryNotFoundException`, which slipped past that catch. Under the old callback layout it also killed the listener. Catching `IOException` covers both cases, and the message goes into the page text as before. I also close the response output stream after writing the JPEG and PNG bodies, and dispose the bitmap once it is saved to the memory stream. A negative `intervall` would make the wait misbehave, so I fall back to 5000 in that case.

Locale is the next fault. `Double.Parse` on the `value` key uses the thread culture, so "0.75" on a de-DE machine means something else. I parse with the invariant culture. For symmetry I format `actionResult.Value`, `userval1` and `userval2` with the invariant culture too. The JSON then always uses a dot.

The condition for sending the plain action answer is currently `actionResult.Error == 0 && needResults == false`. A failed action therefore never gets that answer. I change it to apply whenever `actionType` is not `Action_None` and no results are awaited. The client then receives the error code, for example error 1 for a `variable=get` without a type.

Elsewhere, the control that owns the server should null `httpServer` and reset `deviceInitDone` on stop, so a later start builds a new server. It should also dispose the server in its own `Dispose`. The tests should pin down several behaviours. A request answered while a 2000 ms poll is still open, and that poll still returning the empty list after the full interval. A failed get answered with `"error":"1"`. A set and get of 0.75 under a de-DE default culture round-tripping as "0.75". After deleting the site folder, `index.html` reporting the missing file and `help.html` still being served.